The cloth screen's one-key raise can't be tested end to end. After the server replies, the game opens the evolution result view, ClothUpSucessView. In the test build that prefab lacks the item rows the view fills in: an icon, a stage sprite and the stage-mark groups for the part before and after. So the flow probably breaks before the result shows. Give that prefab the rows it needs, so a test can confirm that the ores are fed, the part's level, bag and gold are updated, and the result view opens and closes.

The Art table maps prefab paths to small builders that add the children a view looks up at runtime. The frame helper already gives a prefab a "StagePlus" node under a named frame. It fills that node with seven groups named 1 to 7, where group n holds n UISprite marks. ClothUpSucessView gets nothing from the table. Its view presumably looks for "upstage/Content/ItemContent/Item1" and "Item2", each with an "Icon" FUITexture, a "Stage" UISprite and the same numbered mark groups. That layout is my inference from what the result screen has to show. The exact child names still need checking against the view's code.

I'll pull the seven-group mark loop out into its own helper, Marks(Transform). The StagePlus builder will call it, and so will the new entry, which calls it directly on each item transform. Copying the loop would let the two drift apart. The new entry assumes the prefab already has "upstage/Content/ItemContent". If p.Find returns null there, SetParent would quietly put the items at the scene root, so that path is worth verifying. StagePlus behaviour stays the same, because the helper builds exactly what the inline loop built.

The test side needs ArlenAt10 and Garb to accept a prepared replies directory, so that a veteran account's replies can be reused. The test should do the following: tap OneKeyBtn and then oneKeyBtn, and wait for ClothUpSucessView to show. It should assert the exact one_key_up_cloth_part request, which is propsid "2201,45," with a trailing comma. It should also check that the part reaches level 10, that 5 of the ores stay in the bag, and that gold falls by 4500. Finally, tapping the result's Btn should close the view.